The lobby server's game-server template is documented as an inactive object in the scene, but it should be a prefab kept outside the running scene. The inspector tooltip misleads anyone setting it up, and the class layout is untidy, so both need cleaning up.

In FN_LobbyServer, the tooltip on _gameServerTemplate describes an inactive scene object holding a NetworkManager and PlayerSpawner that gets copied per room. The intended setup is a prefab outside the running scene that carries the NetworkManager, its transport and PlayerSpawner. Presenting it as a scene object invites people to leave a live NetworkManager in the lobby scene, so I'll reword the tooltip to say prefab and name the transport as a required part. The instantiation code that relies on this probably lives in other files and still needs a look to confirm it really treats the template as a prefab.

The LocalAddress constant, an alias for FN_CommonConstantUtils.FN_ServerAddressKey_LocalHost, is declared at the very bottom of the class, after the methods. I'll move it to the top, before the serialized fields. Its value and its uses stay the same, so behaviour does not change. A test could check that a room server built from a prefab template starts on the local address.